The dialog-answering helper's timer occasionally crashes while scanning the open forms. A progress window owned by a worker thread can open or close during the scan, and that throws. A collection change should just be skipped, and the scan should try again on the next tick.

Every 50 ms the Tick handler enumerates Application.OpenForms with Cast/LastOrDefault to find the newest visible modal form not already in Seen. That enumeration is not stable while another thread is changing the collection. When a worker thread shows or closes its progress window mid-scan, the enumerator throws InvalidOperationException. The exception escapes the timer callback and probably takes the test run down with it.

The fix is narrow. I wrap only the lookup in a Try, catch InvalidOperationException, and exit the tick. The timer fires again soon, so a missed tick costs nothing. Snapshotting the collection first would not help, because copying it enumerates it too. Locking is not possible because OpenForms is framework-owned. I leave other exception types alone so real faults still surface. A test should have a background thread repeatedly open and close a form while dialogs are queued in Todo, and it should check that every queued answer is still delivered and that nothing throws.